When no run is active, /api/currentrun answers with code 200 and a half-filled record where Round is -1. A client cannot tell that apart from real data. The endpoint should report the failure with an error code and message. It also has to work right at the start of a run.

Today the lambda queued with FTKHub.QueueWebserverActionOnMainThread catches any exception and throws a ServiceException. That throw happens on the main thread, though, so the request thread never sees it. After autoEvent.WaitOne() the handler returns the RunData with whatever fields were set before the failure. I'll keep the ServiceException in a local variable and rethrow it after WaitOne, so the client gets the 500 and the "There was a problem getting information for the current run" message. Pushing the exception back to the request thread is simpler than checking each field for defaults.

That also exposes a real failure at the start of a run. GetClosestHauntToActivate can probably return null when no haunt is left to wake, and dereferencing m_ID would then turn a valid run into a 500. So ClosestHauntToActivate becomes null in that case. The test should expect 500 plus the message before a game starts. After StartNewGameFromTitle it should expect 200, the DungeonCrawl adventure, and Round equal to GameFlow.Instance.m_RoundCount.